The `assign` method on this form takes its `CurrentWaveform` argument under the one-letter name `c`. Every field it fills is written as `c.delay`, `c.chirp1`, `c.current_page` and so on, across two long blocks. That makes the method hard to read and easy to misread next to the `field`, `wfp` and `i` names around it. I want the parameter to have a name that says it is the waveform being shown. The form must keep displaying exactly the same values, and the caller's current page must still be restored afterwards.

Right now `assign(CurrentWaveform c)` records `c.current_page` in `org_page` and then switches on `c.code`. For the 0xFD and 0xFE cases it loops `i` from 0 to 6. On each pass it sets `c.current_page` to `i` and writes eleven text fields for that page: the code from `c.page[i].code`, and the delay, data length, three chirps, marker start and width, and three reset times, each formatted as hex with an "H" suffix. In the other branch it sets `ClientSize` to 220 by 315, sets `current_page` to 0, and fills only row 0, taking the code straight from `c.code`. After the switch, `current_page` is set back to `org_page`.

The problem is readability, not behaviour. The parameter `c` appears more than twenty times in a method that also uses `i`, `field` and `wfp`. A single letter gives no hint that this is the waveform being displayed, and it makes the dense rows of `field[i][(int)wfp.x].Text = c.x...` harder to scan. That matters most when someone is checking whether a row reads the right member. The fix is to give the parameter a descriptive name, `waveform`, and use it everywhere `c` was used.

I'm keeping this to a pure rename on purpose. The two blocks that fill the fields are nearly identical, and the code invites folding them into a helper or a table over the `wfp` values. That would change the structure of a method whose side effects on `current_page` matter, though. The members such as `delay` and `chirp1` probably read from whichever page `current_page` selects, so where that assignment sits relative to the reads is important. The same goes for the mixed use of `page[i].code` in the loop and `code` in the single-page branch. Moving any of that belongs in its own change. Here every expression keeps its exact shape and order, including the `(ushort)` casts, the "X" format and the `org_page` restore.

I still need to check what else could break. A parameter name is part of the call surface in C# when callers use named arguments. I'll search the project for any call written as `assign(c: ...)`; I expect none, but it needs a look. If this method overrides or implements an interface member, the rename is allowed, but I'd want the names to match for clarity. Nothing else in this file refers to `c` outside this method, so the rename stays local.

The edge cases to keep in mind are the ones the method already handles. The first is restoring `current_page` after the loop has moved it through pages 0 to 6. The second is the single-page branch forcing it to 0 before it reads. I must rename every occurrence, including the final restore line. Missing one would not compile, because `c` would no longer exist, so the compiler will catch any miss. A search for any leftover `c.` inside the method is still a cheap sanity check.

A test should pin down that behaviour is unchanged. Given a waveform with code 0xFD or 0xFE, it should check that all seven rows carry the expected hex strings and that `current_page` afterwards equals its value before the call. Given a waveform with any other code, it should check that row 0 shows the decimal code and the hex fields, that the client size is 220 by 315, and that `current_page` is again restored.